The embedded web server's response and page-building helpers have misspelled or meaningless names. Some say "genarate", "generete" or "genarete" instead of "generate". The QR helper says "gr_code" instead of "qr_code". The section-title builders for the page are numbered 0 to 3, so a reader cannot tell which builds which section. This makes the code hard to search and slows down review of the HTTP handling. I want consistent, correctly spelled, descriptive names across the server and the QR helper it calls. Headers, pages and QR images must stay exactly the same.

The server builds its HTTP responses by hand with a small set of private helpers. F_genarate_header has two overloads. One takes a size, a content type and a status line such as "200 OK", "200 NO FILE NAME" or "200 FILE IN USE". The other takes a file name, a size, a content type and a disposition of "attachment" or "inline". F_genarate_parcial_header builds the 206 Partial Content response for range requests. The main page is put together from F_generate_start, the fragment builders F_generate_0 through F_generate_3, the item builders F_genarete_audio, F_generete_image and F_generete_video, and F_generate_end. The QR images for the hotspot and Wi-Fi panels come from the public static F_generate_gr_code in the other class.

Nothing here is broken at runtime. The trouble is that the names fight the reader. A search for "generate" misses all of the header calls. Three misspellings of the same verb sit next to correctly spelled siblings like F_generate_start. From the numbered builders you cannot tell which one makes the music heading and which the apps heading without reading the markup. "gr_code" reads like a typo for what is clearly a QR routine. So the fix is a pure rename: the verb is spelled the same everywhere, and the numbered builders get names that say what they produce.

I considered folding F_generate_0..3 into one parametrized title helper, since three of them share the same "button-shadow" wrapper. The one for the video section does not fit that pattern, though. It begins with a closing div, so it ends the previous block before opening its own. Merging them would either change the emitted HTML or need a flag that hides that difference. So I keep four separate methods. The music, files and apps ones become titles, and the video one becomes a row, which reflects that it differs. I also keep both header overloads as overloads rather than splitting them into differently named methods. Renaming them together keeps overload resolution at every call site exactly as it is now. For the partial-content builder I fix only the verb and leave the rest of its name alone to keep the scope narrow.

The call sites are spread widely. There are the HEAD and PUT handling, the upload refusal and cancel paths, and the path-outside-folder check. There is also the successful upload acknowledgement, the unshared-file stop page, the file-in-use reply, and the full and ranged download headers for each op value. The audio, image and video list loops, the page assembly and the final header prefix complete the list. The QR helper is public, so besides the hotspot and Wi-Fi panels in this file it has a caller in its own class for the hotspot picture box. Any other callers in the project still need a search. While I am in that class I can also drop the unused MultiFormatWriter local, collapse the redundant IntPtr initialization, and give the bitmap stride a readable name. None of that changes behavior.

The compiler covers most of the risk. Every renamed method is a direct call, so a missed site fails the build rather than misbehaving. What a build cannot catch is a name used by reflection or as a string. I doubt any exist for these helpers, but that still needs a grep. The resource key strings and localized captions are untouched.

For tests, I would pin down that behavior is unchanged. Both header overloads and the partial header should return byte-identical strings for fixed inputs and a fixed date. The assembled page for a fixed set of items should match the output from before the rename. The QR helper should still return true and fill the picture box for a sample string.